Trace start and end entries written by the timing/trace helper never reach the cloud log sink, because they are explicitly kept local. We want these timing entries to be posted to the cloud like other log entries, so elapsed-time data is available centrally.

Right now the trace helper logs "Start - {trace}" when it is constructed with a non-empty trace. On dispose it logs "End - {trace} - {ElapsedMilliseconds} ms." after storing ElapsedMillisecondsNumber in the context. Both calls go through Log.WithContext(this.context, postToCloud: false), so the entries stay local. The cause is simply that explicit opt-out. I'll drop the argument and call Log.WithContext(this.context) in both places, so the method's default cloud behaviour applies rather than hardcoding true here. I still need to check that this default actually posts to the cloud.

Other files are changing too. I should check whether WithContext's postToCloud parameter or its default is part of that change, and whether other callers pass false for the same reason. A test should confirm that both the start and end entries reach the cloud sink, with the trace name and elapsed milliseconds intact. It should also confirm that an empty trace still emits nothing at start.